GetIdentifier on the adequate-airport filter throws when TypeOfAircrafts is null, although every filter list should be optional. It also gives the same identifier for different filters, for example "A" as a departure versus "A" as a destination. This breaks anything keyed on it. Each distinct filter should get its own identifier, and none should throw.

Right now GetIdentifier calls Aggregate on TypeOfAircrafts without checking it, so a null list throws. DepartureAirportIdentifiers and DestinationAirportIdentifiers are null-checked. Every list adds its values with a trailing ";" but nothing marks where one list stops. Departures ["A"] with no destinations therefore give the same text as no departures with destinations ["A"]. The same collision happens between aircraft types and departures. I'll treat a null TypeOfAircrafts as an empty string, the way the other lists are treated. Then I'll close the aircraft segment and the departure segment with "|" each. The existing ";" join stays the same.

A single "|" between lists is enough because each list now has a fixed position. An empty list and a null list both give an empty segment, so they still share an identifier. That looks acceptable, since both mean "no filter". If a value can itself contain ";" or "|", collisions are still possible. I should probably check what these values can be. The identifier format changes, so any stored or cached identifiers will no longer match. Callers need a look. Tests should cover: null TypeOfAircrafts not throwing, "A" as departure versus destination giving different strings, and types versus departures giving different strings.